On the mobile on-screen controls, the steering and throttle/brake values ignore the scaling applied to each zone of the pad. The output is just the raw finger offset, clamped. The scaled values should be used so the intended control feel near the centre actually applies.

In CyveviaMobileControls, the method that maps the touch position works out porcentagemX and porcentagemY, the offset from centre. It then sets sentidoGira and sentidoAvanca through branches. One visible branch scales by 0.5f for turning and 0.8f for advancing. Right after the branches, though, each output is overwritten by Mathf.Clamp of the raw porcentagem value. So whatever the branches computed is thrown away, and the output is always the unscaled offset clamped to -1..1.

The fix is to clamp sentidoGira and sentidoAvanca themselves, keeping what the branches produced. I keep the clamp rather than dropping it, because the scaled values can probably still go past ±1 when a touch lands outside the pad. The bus controller probably consumes these values through the static inputs it reads. A test should place a touch in the 0.5f-scaled zone and expect half the offset, not the raw offset. It should also check that a touch far outside the pad still yields at most ±1.